When a sales order or RMA line is created, or its item is changed in the sales order window, the line's defaults are taken from the item without the current user's session context. Default values that depend on the user, such as division, may therefore be wrong. Lines should be built and refreshed with the same user context the rest of the window already uses.

The line editor creates a new line through SalesOrderParameter.CreateSalesOrderLine. It passes the customer, the item, the next line number (the list count plus one) and a line type, which is "002" for an RMA and "001" otherwise. When the item on an existing line differs from the selected one, it calls SalesOrderParameter.CopyFromItem in two places. Neither call gets any user or session information. Elsewhere in the window, UserContext already supplies values such as UserContext.CurrentDivision for quality control. The line helpers probably need the same context to fill in defaults. The clean fix is to pass this.UserContext into all three calls. The helpers should not look up a global context themselves, because passing it explicitly keeps them testable.

The SalesOrderParameter signatures have to gain the parameter, and every other caller needs a look. The using for Lorrania.Services.Logs appears to be unused, so it can be dropped. A test should create a line and change a line's item under a given user context, then check that the context-dependent defaults follow it, for both the RMA and normal line types.